Several comments in the casino table networking code point at bare line numbers, such as "checked at 657", "read directly at 406", "the read at 649" and "give-up at 736", along with stray parenthesised numbers like "(664)" and "(670)". These numbers do not stay tied to anything. Once the file is edited they point at the wrong lines, and readers are sent looking in the wrong place. The comments should keep their explanations but refer to the logic by what it is or where it lives, so they stay accurate as the file changes.

The comments around the action payload, the hole-card broadcast and the welcome handling explain cross-references well. Each one closes by citing a line number, and that reference is fragile. The numbers already look unreliable: the comment about the 12-second give-up sits near line 676 and cites 736, and I would have to check each target to see whether it still matches. I could update the numbers, but they would go stale again the next time someone inserts a line above them. A comment should name the thing it refers to, not a position in the file.

So I rewrite each reference in terms the reader can search for. The welcome comment points to OnState, which I believe holds the give-up timer, though I should confirm that before committing. The hole-card comment refers to the read of the Private message, which matches the Message(Private, ...) call next to it. For the host's own cards, "read directly" is enough. For the 10-byte check, I say the host checks for it. The parenthesised numbers in the hand-number comment serve no purpose, so I drop them and keep the sentence.

This is comments only, so behaviour does not change. The 7-byte data array, the low-byte-first hand encoding and the _joinChips reset all stay as they are. No test is needed beyond confirming the file still builds. Since I have the whole project open, I should search for other comments in the same style, "at " followed by a number, and fix them the same way so the cleanup is consistent.